Shake-to-fire in AZP57mmConstructor misbehaves. The smoothed Y and Z accelerometer values are built from the X history, and the Y and Z deviations are measured against the X value. Holding the phone at a steady tilt can read as motion, and a real shake on Y or Z can be misjudged. Each axis should be filtered and compared on its own, so a shake is detected only from genuine sudden movement.

Right now, myAccelerometer1 is a proper low-pass filter on Input.acceleration.x. It keeps 90% of its own previous value and takes 10% of the new reading. myAccelerometer2 and myAccelerometer3 are supposed to do the same for y and z, but both carry forward myAccelerometer1*0.9F instead of their own history. The high-pass deltas for y and z also subtract myAccelerometer1. So the y and z "fast motion" components are really the y or z reading minus a smoothed x. With the device held still at an angle, that difference is a constant offset and not zero, so it feeds into length. That either inflates the magnitude checked against 2.2 or distorts it. The fix is to make each axis use its own variable in both the filter update and the subtraction.

The same copy-paste mistake appears in the other weapon constructors, including GAU12, UMP45, M240, P99, SMG and MGL140. All of them need the identical correction so shake sensitivity stays consistent across weapons. The 2.2 threshold and the 0.5 s cooldown stay as they are. A test should feed a constant tilt, for example y equal to 1 with x and z at 0, for many steps and check that length settles near zero. A sudden jump on z alone should still exceed the threshold.